Gesture commands in the example's command handler misbehave in two ways. A gesture aimed at the status bar entry in the names table is still dispatched, even though the status bar should not accept touches. Drag and scroll steps also scale with the host's display density, which makes the pointer move differently from one host to another. Gestures should go only to views that take touches, and drags should move consistently regardless of host density.

The handler splits the command into words and checks that the first is a known gesture. It then looks up w[1] in Names and finds the matching child of _content by type name. The lookup searches all of Names, so the status bar entry can be targeted and receives synthetic touches it should never get. I plan to limit the search to the first three entries with Take(3). That probably assumes the status bar comes after them in Names, which I still need to confirm. With that limit, the status bar name leaves name null, v becomes null, and the command is rejected through the existing v == null check, with no special case needed.

For drag and scroll, the step is 20 multiplied by Android.Util.DisplayMetrics.HostDensity. That makes the number of intermediate moves depend on the host, even though the comment frames the timing in pixels per millisecond. A fixed step of 20 px keeps the count the same everywhere. It also still clears the touch slop the comment gives as 10 px per density, at least for density 1, though I should check that it still clears the slop at higher densities. Tests should check that a status bar gesture returns false and that the number of drag moves for a given distance is the same on every host.